When a user signs in to Xbox Live and enters a wrong password or an unknown account, the authentication call throws and the sign-in flow breaks instead of ending cleanly. Such a failed authorization should be treated like any ordinary failed sign-in. The app should stay usable and the user should be able to try again.

Right now the sign-in method builds an OnlineIdServiceTicketRequest for live.xbox.com and awaits authenticator.AuthenticateUserAsync with no protection. When the credentials are bad, OnlineIdAuthenticator.AuthorizationFailedException escapes that await. The method then never reaches the line that unhooks WebAuthBroker_OnLoginWindowVisibilityChanged, so the handler probably stays attached, and the error climbs up into the caller. I want that specific exception caught around the call, with userIdentity left null, so the rest of the method runs as it does when no ticket comes back. I catch only that exception type, not every exception, so real faults still show up. I also call e.Unhandled() on it; what that does exactly still needs a look.

I still need to check that the code after the call handles a null userIdentity the same way it handles a missing ticket, and does not dereference it. A test should make AuthenticateUserAsync throw AuthorizationFailedException. It should then confirm three things: the method finishes, the sign-in is reported as failed, and the visibility handler is removed.